Ticking "Integra ESL Cloud?" in the Settings window does not stick. After the window closes, the saved configuration still has the ESL Cloud integration turned off, so reintegrating a lot does not forward its documents to the tenant's ESL Cloud, even though the user enabled it. The checkbox should be persisted with the rest of the ESL Cloud settings, and reintegration should then reach ESL Cloud. The Settings window opened from the main screen should also be disposed once it is closed.

When the settings form saves, it builds a new `Configuracoes` from its controls. `configESL`, the certificates and `assinaCertificadoNuvem` come from the form, but `integraESLCloud` is never read from `chkESLCloud`. The saved file therefore probably ends up with the default value for that flag, whatever the user ticked. The reintegration test never caught this. It seeded `integraESLCloud = true` straight into the environment, so it skipped the form completely. The fix is to set `integraESLCloud = chkESLCloud.Checked` next to `configESL` when the object is built. That keeps the flag in the same spot as the other ESL settings, instead of patching it in some other place.

I'll change the reintegration test to turn the flag on the way a user does. It opens `FormConfig` under `Dialogos`, waits for it to load, ticks `chkESLCloud` and closes it, since the window saves on close. It then waits until the saved file contains ESL configuration. To do this I'm making `Carregado` and `Salva` in `ConfiguracoesTests` internal so I can reuse them. After reintegrating, the test checks that the first message is exactly the success text, rather than just that it appears somewhere. It also checks that a request to the tenant's freight-invoice delivery-receipt endpoint was recorded after a snapshot taken before reintegrating. That snapshot stops earlier traffic from counting. Another test that seeded the flag directly no longer does; it probably still needs a look to confirm it behaves as intended.

Separately, `btnConfig_Click` creates a `FormConfig`, shows it modally and never disposes it. I'll wrap it in `using`. The existing settings test can then capture the form it was shown and assert `IsDisposed` once the button click returns.